When the eye tracker's static specifications are built from the device geometry, the angle value goes through an explicit cast to double before it becomes an Angle. That cast looks redundant and adds noise to an already very long line. I'd like redundant casts and similar clutter in the standard mapping code cleaned up. Readability should improve and behaviour must stay exactly the same.

Right now the method builds an EyeTrackerSpecifications from the geometry struct, passing the guide count, width, computed total width, Angle.FromDegrees((double)geo.angle_deg) and two Vector3D offsets. The explicit (double) looks redundant. Probably angle_deg is already a double, or a float that converts to double implicitly, and in either case the value reaching FromDegrees is the same. Before I drop the cast I still need to confirm that Angle.FromDegrees has no overload taking float or another numeric type. If it did, removing the cast could quietly pick a different overload. The (NumberOfGuides) cast on geo.guides stays, because that one is a real enum conversion.

This fits with tidying the redundant parentheses around the _physicalScreenSize.HasValue check in GetPointsFromScreenSize. Both are style-only edits with no logic change, and the TobiiApiException filter for NOT_SUPPORTED and NOT_AVAILABLE stays as it is. A test isn't strictly needed. If specification construction is already covered, that test should still pass and show the same angle in degrees for a known geometry.